The LiveDatabaseSnapshot class names its local variables in snake_case: files_read, target_by_drive, drive_letter, drive_name, exit_code and start_info. The rest of its code follows normal C# naming, with camelCase for locals. The mix makes the file harder to read, stands out in review and goes against the project's style. I want every snake_case local in this class renamed to camelCase. Behaviour must not change in any way: the queries, the drive mapping, the junction handling, cleanup and the helper process must all work exactly as they do now.

Right now the class mixes naming styles. Fields like _junctions and the tuple element names in ResolveDriveName's return type, DriveLetter and DriveName, follow C# conventions. Many locals do not: the SqlDataReader that reads physical_name from sys.master_files is files_read. The drive-to-junction cache is target_by_drive, and the tuple it deconstructs from ResolveDriveName is drive_letter and drive_name. The PowerShell exit status is exit_code, and the ProcessStartInfo in RunHelper is start_info. Nothing is broken; the problem is only consistency and readability.

I'll rename to camelCase: targetByDrive, driveLetter, driveName, exitCode, startInfo. The reader is an exception. filesRead would be the mechanical rename, but it reads like a count or a flag, so I'll call it reader. It is the only reader in that scope, and the list it fills is already called files. In Dispose, the foreach deconstruction of _junctions also names its first element drive_letter, so it becomes driveLetter too. That also matches the name used where the tuple is added to _junctions.

I could rename the tuple element names or _junctions as well, but they already fit the convention, so I'll leave them. I also won't touch string contents. The PowerShell script has its own $root and $letter variables, and the script text goes through ArgumentList exactly as before. Renaming C# locals cannot affect it. The error messages and the "LorreVex_drive_" prefix stay byte-for-byte the same.

Each rename has to be applied to every use inside its own scope, or the build breaks. The scopes are separate, so no name collides. The deconstruction in the mapping loop and the one in Dispose are in different methods. exitCode shares its scope with drive, output, mapping and the lambda's line, and startInfo shares its scope with script, argument, process and output. targetByDrive is used three times: TryGetValue, the assignment after the symbolic link is created, and the declaration. The comment that explains why the junction is recorded before Directory.CreateSymbolicLink is called refers to no variable names, so it stays as is. The ordering it describes must stay as is too. Adding to _junctions has to come before the link is created, so the catch block can still release the subst mapping if creation throws.

Nothing outside the file should depend on these names, since they are all method locals. Still, I should check whether anything in the project, such as analyzer settings or an .editorconfig naming rule, has been suppressing warnings about them. If so, that suppression can go.

For tests, no new behaviour needs pinning down. Existing tests should pass unchanged, and the build should compile cleanly. If there is coverage for the snapshot flow, it should still confirm three things. An unknown database gives an empty file list and the matching error. Two files on the same drive, differing only in the case of the drive root, share one junction. Dispose removes each junction and runs subst /D for each recorded drive letter, even when link creation fails partway through. A quick search for leftover snake_case identifiers in the file confirms the rename is complete.